In the first wave, two enemy contacts take the player from full health to zero, so a run ends almost as soon as it starts. The player also never sees the warning state: the life bar goes from orange straight to death, with no red bar and no dying sound. Each enemy collision should hurt less, so that the first three enemies are what kill the player. The second hit should leave the player alive in a visible low-health state. The game tests should describe this new pacing.

Right now each enemy prefab built in GameScene gets a Collidable with damage 50. Life goes 100, 50, 0, and the player dies on the second enemy. The tests depend on that. Die() waits 4.3 seconds and expects life 0. The health UI test checks 50, a half-filled bar and the orange colour after 3.3 seconds. The continue-ad test waits 2 seconds after continuing and expects the next enemy to finish the player off. I'm lowering the damage to 40 so life steps 100, 60, 20, 0. I'm keeping the change on the prefab damage value rather than touching player life, so the bar and text percentages still read directly off a base of 100.

With three hits, Die() needs another second, so 5.3. The health test should now check 60 as text, 0.6 fill, the same orange colour, and that the damage sound plays but the dying sound does not. One second later it should check text "20", a red bar, and the dying sound playing. That pins down the threshold behaviour the old pacing skipped over.

The continue-ad test should not depend on enemy arrival times that just shifted. After continuing, I call g.Player.Life.Damage(100) directly and assert the result screen. The bullet-at-start-text test was timed to fire at 3 seconds, relative to the old hit sequence. Under the new timing it probably needs 4.2 seconds so the bullet still explodes at the right moment. That timing deserves a careful look when I run it.